In the coupon check, the DataSet that holds the coupon lookup result is named `dts`. The name says nothing about what the query returns, so the value-reading logic is harder to follow than it needs to be. The variable should get a descriptive name. Behaviour must not change.

The code builds the coupon query by replacing `@iCouponId` and `@sCouponNo` in `sqlCmd`, doubling single quotes in the coupon number. It runs the query through `_mdb.ds` and stores the result in `dts`. It then sets `cCouponValue` to -1 and, if the first table has any rows, overwrites it with the `cValue` column of the first row. When `cCouponValue` is still at or below -1, it breaks. The name `dts` is cryptic, and nearby code probably uses similar short names for other lookups, which makes it easy to confuse them.

I'll rename the variable to `dsCoupon` at its declaration and both of its uses. That keeps the `ds` prefix the project appears to use for DataSets. The query, the -1 default, the row check and the break condition all stay exactly as they are. This is a purely local rename, so nothing else needs to change. Still, I'll check that `dsCoupon` isn't already declared in an enclosing scope, because that would stop the build. A test can pin down that a known coupon still yields its `cValue`, and that an unknown coupon still leaves -1 and breaks.